The SWR meter shows 0 at full reflection, a 0 dB return loss. That reads as the best possible match when it is actually the worst. It should read infinite and fill the bar completely. Also, only the forward-power meter should have its dBm scale converted to watts, not every dBm meter.

Today ConvertReturnLossToSWR computes gamma as 10^(-return_loss/20) and returns 0 when gamma equals 1.0. A 0 dB return loss means total reflection, so the true SWR is unbounded. Returning 0 instead puts the needle at the low end and tells the operator everything is fine. The guard was probably there only to avoid dividing by zero. Returning double.PositiveInfinity keeps that guard but makes the value honest. CalculateFillPercentage then needs to clamp it, so the bar stops at 100 rather than producing something odd. The test expects fill 0 for 0 dB, and 17.391 with fill 100 for 1 dB.

Separately, the constructor turns the Low and High of any meter with MeterUnits.Dbm into watts. That fits forward power but not other dBm meters. Limiting it to meter.Name == "FWD" keeps the rest on their native scale. I'll update the test table so 0 dB reads infinity with fill 100, and keep the 40 dB case at 1.02 with fill 1.